The auto-sizing label leaks GDI font handles. Every time it refits its text, it creates a new font and abandons the previous one without disposing it. Labels that resize or change text often therefore pile up undisposed fonts. Each font the control created for itself should be released once it is replaced. A font that the caller assigned must be left alone.

Right now, NewAutoSizeableLabelControl finds a fitted size and caps it at mFontSizeMaximum. It then assigns a new System.Drawing.Font built from base.Font's family and style to base.Font. The font it replaces is simply dropped. I can't dispose base.Font blindly, because the first time through it is probably the font the caller or designer set, and that object isn't mine to free. So I'll remember the last font I created in a field. When I replace a font, I dispose it only if it is that remembered one. I also check that the new font is a different object, so I never dispose the font that is now in use.

The first search loop in the related code follows the same rule: each intermediate size is disposed, but the starting font is not. A test should set a caller font, resize twice, and check three things. The caller's font must still be usable. The first fitted font must be disposed. The current font must not be. It also needs a look whether disposing the control should free the last fitted font.